The deploy API tests need a signed-in back-office user to call the Deploy and Entities endpoints. Tests cannot create a working login today. We need a way to seed an enabled administrator with access to every section and a known password. Repeated calls must not fail or create duplicates.

The test helper class already has static utilities. `WaitFor` polls a condition for up to 30 seconds, and `Fresh()` gives a context whose `DatabaseContext.Database` reaches the site's database. It has no way to put a user into that database. The new deploy tests probably sign in through a helper like `SignedInSite`, and that sign-in needs an account that exists and can use the content, media, settings and developer sections.

I'll write rows straight into `umbracoUser` and `umbracoUser2app` with raw SQL. The user is enabled, has console access, has userType 1, and stores the password exactly as given. I avoid the user service because raw inserts keep the helper independent of membership provider settings. That only works if the site's password format accepts the stored value as-is, so I still need to check that in the copied web.config.

Tests may call this more than once against the same database. So I first count rows with the given login and return early if one exists. After inserting, I read the new id back by login, which works because logins are unique. A test should sign in with the seeded credentials and reach a back-office API.